The front end's "new item" checks for pendants and collars (HasNewPendants and HasNewCollars) refer to UnlockableItemID.Pendant_Begin/Pendant_End and Collar_Begin/Collar_End. The shared game code no longer provides the begin/end markers on UnlockableItemID that these loops used to find each item range. The checks need to walk the same pendant and collar ranges through what the shared code offers now, so the new-item badges keep working.

Right now HasNewPendants and HasNewCollars loop over integer IDs from UnlockableItemID.Pendant_Begin through Pendant_End, and from Collar_Begin through Collar_End, both inclusive. For each ID they report true if GameState.UnlockedItems holds the item and its PlayCount is 0. The shared code around them is being reorganised, which shows in the renamed ChallengeIDs elsewhere. The range markers are expected to sit on GameCodeShared.IDs as FirstPendant/LastPendant and FirstCollar/LastCollar rather than inside the enum, so the old references break.

The smallest fix is to point both loops at those constants and change nothing else: keep the inclusive <= bound, keep the casts back to UnlockableItemID, and keep the ContainsKey-then-PlayCount test. I could add my own bounds here, but that would drift from the shared definition. I still need to check that FirstX/LastX name the first and last real items, and are not exclusive sentinels. If they are sentinels, the inclusive loop would be off by one. Other callers of the old Begin/End members probably need the same change. A test should unlock one pendant and one collar with PlayCount 0, each at the ends of its range, and confirm both methods return true. It should also confirm they return false once those items have been played.